The match test that replays a saved turn checks that the moves are made and the other player is to move, but not that the turn handover animation has finished. The test HUD is also missing the pieces that animation works on: labels, the carousel's panel and holder, the avatar, and the UI camera. So the animation can't run there as it does in the game. I want the test HUD to carry those pieces and the test to confirm the replay animation is over, so a stuck handover is caught.

Today the fixture builds a bare HUD prefab. It adds buttons with a panel and an image, and the layout exposes the carousel, skipPopup, yourTurnSplash, BlackScreen and playerLabel objects. Those objects have no children, and the carousel sits directly under the HUD. The handover animation probably looks up a nickname label on the black screen, a label in the skip bubble, title and hint labels on the splash, and a name and avatar on the player title. It probably also moves the carousel through its panel and holder and places things through the UI camera. With those parts missing, the animation likely throws or never completes. A test that only checks the board and the current team would not notice.

I could make the HUD code tolerate missing children, but that would hide a broken real prefab. Instead I give the fake HUD the same shape the real one has. I add a holder and a panel with the carousel moved inside them, and label children on the skip popup, the splash and the black screen. I add a name label and an avatar texture under playerLabel, a BoxCollider on the splash (probably so it can be tapped away), and a Camera with UICamera under the HUD. All of this goes in the same fixture block that already builds the buttons, so every match test gets it.

In AReplayedTurnEndsWithItsMovesMadeAndTheOtherPlayerToMove, after PlayATurnAndLoadTheSavedGame and 300 frames, I assert that HUD.IsReplayAnimationPlaying is false. The existing checks stay: no replay is running, unit 1 stands on tile (2,1), and TEAM_2 is to move. One thing still needs checking: whether 300 frames is enough for the whole animation, and not only for the replayed moves.